Nullable bool properties on mapped entities currently get a String column type instead of Boolean. Validating an assembly's entities can also throw when a referenced entity type is not yet in the metadata cache. Both should simply work, and the test model should reproduce both cases.

GetDbType only matches typeof(Boolean), so a bool? property falls through to DbType.String. Its own comment lists nullable bool among the unmatched types. The validation loops enumerate metaDataCache.Values directly, but Validate(metaData) calls GetMetadata on referenced types, which can add to the cache mid-loop and break the enumerator. I'll add the Nullable<Boolean> check and enumerate a copied list of the values in both loops. Pre-collecting the referenced types would also work, but it duplicates what Validate already walks.

The test model needs to trigger each case. A Paid bool? property on Order lets a metadata test check that its DbType is Boolean. For the cache case I need a referenced entity the assembly scan does not already cache. A closed generic fits: Label<int> is not in the assembly's type list, so referencing it from Order forces an insert during validation. I still need to check how the scan treats the open Label<T> carrying TableMap.